The event handlers in the Settings scene name their single parameter `@event` everywhere: the button click and down handlers, the back button, the two volume sliders, and the kitty and side pickers. Because `event` is a C# keyword, it needs the `@` escape, and the name says nothing about what the handler receives. This makes the setup code harder to read. The parameters should get plain names that say what they hold, a button or a slider. The settings screen must behave exactly as it does now.

Every handler that Settings wires up takes one parameter named `@event`. That covers onClick and onDown on sbtn, mbtn and BackBtn, onUpdate on mslider and sslider, and onClick on the four kitty and side buttons. The `@` prefix is a verbatim identifier that gets around the `event` keyword. It works, but it reads as noise and hides the type of the argument. None of the bodies reads the parameter. The slider handlers read `mslider.value` and `sslider.value` from the enclosing scope, and the button handlers act on captured fields or call `getSound`. So the rename is purely a naming fix.

I'll call the parameter `button` in handlers whose delegate takes an MButton, and `slider` in those that take an MSlider. Each name then matches the declared type in the lambda, and the two kinds of handler are easy to tell apart. I could use a discard instead, since the value is never used. That depends on the language version the project compiles with, which is probably older Unity C# where lambda discards aren't available, so a plain name is the safer choice. I could also make the slider handlers read `slider.value` instead of the captured `mslider` or `sslider`. That would be a behaviour-adjacent edit, though, and I want this change to be only a rename.

The main risk is a name clash. In the C# versions Unity typically uses, a lambda parameter can't share a name with a local in an enclosing scope. The locals I know of in this method are sbtn, mbtn, sslider, mslider, the kitty and side buttons and their labels, plus `volume` declared inside some lambdas. I still need to check the top of the method, and any fields, for something already called `button` or `slider`. A field with that name wouldn't break the build, but the parameter would shadow it. The comments inside the handlers, about the mute toggle and the kitty and side codes, stay exactly as they are.

Since nothing changes at runtime, the check is that the project compiles and the settings screen still behaves the same. The sound and music buttons should still toggle between 0 and 1 and dim to 0.5 alpha at zero. The sliders should still update the profile and the volumes. The back button should still load "Menu". The kitty and side buttons should still set 0 or 1 and update their labels.